The asset list screen's search filters use operation names and a label feature flag that don't match what the search library and tenant preferences provide, so the screen is inconsistent with the rest of the app and probably doesn't build. Its status filter also starts out set to a built-in "empty" status, which narrows every search to that status. Scanning a barcode or tag must still find assets, the panel filters must keep working, and the generate-label option must appear for tenants who have the label feature. By default the list should show assets of every status.

The asset list view model builds its search criteria with SearchCriteriaOperation values named StartWith, Equals, ContainsAll, AssetHasChips and AssetHasTags. The form list, which filters the same fields, is moving to Equal, In and IsNotNull, and My Asset list to Equal. The vocabulary the search layer accepts is probably StartsWith, Equal, In, IsNull and IsNotNull, so I'll check the enum. Each operation used here needs to map onto one of those names.

The renames are mostly one to one. StartWith becomes StartsWith for the default field operations, for the reset in the clear-filters path and for the barcode panel filter. Equals becomes Equal for owner, location, manufacturer, custom and built-in status, attribute id and value, and both check-in/out items, which keep aggregateAllEntities: true. The barcode scan that replaces _currentSearchCriteria also uses Equal. The chip and tag pairs are harder. ContainsAll plus AssetHasChips or AssetHasTags becomes In plus IsNotNull, the same shape the form list is moving to for chipId and asset.tags. The location filter with sub-locations also takes In over the distinct child ids. The same change goes into the scanned-tag path that builds aggregateCriteria locally. I'd rather follow the form list's pairing than invent asset-specific operations that only this screen would use.

One edge case with In is its meaning. The comments above the chip and tag criteria say all listed values must be present, but In probably matches if any value matches. The sub-location case plainly wants "any of". For chips and tags, the results may be wider than the comments suggest. I'll check how the backend reads In on array fields and fix the comments so they don't describe something the query no longer does.

The status filter has a separate problem. _statusSearchCriteria starts as a CustomStatus built from AssetStatusType.Empty, and the action that resets filters sets it back to that same value. Its id is the enum name, so Enum.IsDefined returns true. The builder then adds customStatusId IsNull and currentStatus Equal "Empty". That restricts every default search to that status and excludes any asset with a custom status. Setting the field and the reset to null means the StatusSearchCriteria != null branch is skipped, so no status item is sent. The comment on the reset still says it restores the built-in empty status, so it needs updating. The status picker also needs a look, to make sure it handles a null selection and shows nothing selected rather than crashing.

ShowGenerateLabel checks CustomFeatureType.GenerateAssetLabel here, while My Asset list checks GenerateLabel. Both should check AldatoLabel so the label action appears under the same tenant feature on both screens. Other view models that build SearchCriteria may still use the old names, and the project won't build until they are all consistent. So I'll search the whole project rather than fix files one at a time.

A test should build the criteria from a fresh view model and confirm no status, currentStatus or customStatusId item is present. It should also cover the clear-filters path: after it runs, the field operations are back to StartsWith and the status is null. With chips or tags set, the criteria should contain an In item and an IsNotNull item on the same field. A built-in status should produce customStatusId IsNull together with currentStatus Equal, and a custom status should produce only customStatusId Equal. A barcode scan should produce one Equal item on barcode. Finally, ShowGenerateLabel should follow the AldatoLabel feature flag.